The main lobby UI code is hard to read and review because many locals have meaningless names like obj2, flag, num, text, texture and num3. In the slot view that collects the "_u_" child widgets and fills in a ship card, these names hide what each value means: whether a ship was found, how many stars a grade gives, which card sprite and background are chosen, and how much experience is left to the next level. I want these locals to have descriptive names across the lobby screens, so later fixes can be made with confidence. Behaviour must not change at all.

The method that sorts child objects walks `source`, checks each object's name prefix ("btn_u_", "label_u_", "obj_u_", "spr_u_", "tex_u_", "pgs_u_") and puts the matching component into the right list. The loop variable is obj2, and the button component is called item, which is vaguer than label, sprite, texture and bar in the sibling branches. The slot-filling code searches scene_mainlobby.Instance.server_ships by uid and sets a bool named flag. It maps the grade in _Out[1] to num, text and texture, and finally computes num3 as max_exp minus exp. The comments next to this code already have to explain what flag and num mean, which tells me the names don't carry that meaning on their own.

No behaviour is broken, so the whole task is naming. I'll rename obj2 to child and item to button. flag becomes shipFound, which reads naturally in the early return `if (!shipFound) return;`. num becomes starCount. text becomes cardSpriteName, because it is assigned to listSprite[0].spriteName and I don't want it confused with label text. texture becomes backgroundTexture, because it goes to listTexture[1].mainTexture and the loaded assets are Domitorybg_00 to _02. num3 becomes expToNextLevel, which matches the comment about 500 minus 320 giving 180.

I thought about going further: replacing the linear search with a LINQ FirstOrDefault, or turning the grade switch into a lookup table. Either would change control flow in subtle ways. For example, when the uid is missing, the code currently returns after the occupied button is already shown and leaves the texts stale, and the default case leaves 0 stars, an empty sprite name and a null texture. A pure rename keeps all of that identical and keeps the review trivial, so I'll stop at names. For the same reason I won't touch the SQL string building or the `num3 == 0L` branch, even though both branches write the same text when the value is zero.

I need to watch for shadowing. The new names must not collide with fields or other locals in the same method. In particular, texture is already used as the local inside the "tex_u_" branch in the other method, and that is a separate scope, so it's fine. I also have to update the comment that says "Exactly num of the five stars" so it refers to starCount. The star loop compares `j < starCount` for j from 0 to 4, unchanged. The ships local, and the loop indices i and j, are already clear enough and can stay as they are.

The same cleanup applies to the sibling lobby classes. The battle infinite and battle ranking InitUIObj methods use gameObject, enumerable and gameObject2, the infinite battle's ticket check uses num and num2, and the base level-up view uses flag and flag2 for the level and gold checks. I'll use consistent names in those files too: battlePage, uiObjects, uiObj, button, label, texture, extraTicketsLeft, levelTooLow, goldTooLow. I'll also update the comments that mention the old names.

For verification, the code should compile without new warnings. A test that fills the slot view should pin the grade mapping: R gives 3 stars with base_card_01, SR gives 4 with base_card_02, SSR gives 5 with base_card_03, and an unknown grade gives 0 stars, an empty sprite name and a null background. The test should also check that a missing uid returns early, and that the label shows max_exp minus exp, or "0" when they are equal.